When a getBank async call never raises its completion event, the web service tests hang forever instead of failing. The tests that wait for getBankCompleted should give up after a bounded wait and report a clear assertion failure, so a broken async path or a stalled test server shows up as a failed test rather than a stuck test run.

Right now the async tests call getBankAsync, or getBankAsync followed by CancelAsync, and then block on completed.Take(). That blocks until something is added to the completed collection, so it waits forever. If the generated proxy never fires getBankCompleted, or the local server never answers, xUnit just sits there. This affects GetBankAsyncCompletesWithTheResultOrTheError, which waits twice, and CancelAsyncCancelsThePendingCall. The fix is a bounded wait. I'll add one private helper on the test class that calls completed.TryTake with a 10000-millisecond timeout, asserts that it returned True, and returns the event args. Every Take() call goes through it.

I could inline TryTake at each call site. That repeats the timeout and the out-parameter handling in three places, and the cancel test currently reads the Cancelled flag in a single expression, which the helper keeps. Ten seconds is generous for a local round trip but still ends the run. Asserting on the return value means a timeout fails with an assertion instead of a NullReferenceException on e.Result later. Once nothing uses System.Threading, its import can go, but I still need to check that no other test in the file relies on it. The existing asserts already cover the behaviour; the change only guarantees these tests fail instead of hanging.